The launcher's server address is hardcoded as a literal in many places: the self-test config fetch, the version check, the website links and the pack buy links. Moving to another host means hunting down every copy. The address should be defined once and used everywhere, so a single edit retargets the whole launcher.

In this file, the self-test builds its HttpWebRequest for the launcher config from a full literal URL with the host baked in. It keeps the "/client/launcher_config.php" path, an 8-second timeout and a user agent. The same host literal is repeated in the version.xml URL, the site-open handlers and each PackPromo BuyUrl. If one copy is missed, part of the launcher talks to the old server while the rest moves. I want each call site to append its own path to one base address, LauncherUtils.ServerUrl, and not build a parallel config mechanism.

The edit here is small. It swaps the literal for the shared base plus the same path, and leaves the timeout, user agent and error behaviour alone. ServerUrl needs no trailing slash, because every caller supplies its own leading "/". I still need to look at how LauncherUtils defines it and whether any other literal copies remain. A test should check that each URL the launcher composes equals ServerUrl plus the expected path, with no doubled slash.